The behaviour scripts use cryptic local and field names such as `tar`, `bc`, `stList`, `old` and `Vector3Arg`, plus a misleading `animation` parameter name in one override. This makes the character movement and state logic harder to read and maintain. Rename them to descriptive names, with no change in behaviour.

In Walk, DoAction stores the requested Vector3 in a field called `tar`. When the character is a non-quest BaseCharacter, it casts `_character` into a local `bc`, then checks `bc.hunger.hunger <= 1f` to halve the speed and `bc.Product.Amount > 0` to switch to the carry animation and subtract 800 from the speed. Neither name says what it holds. So I rename the field to `_targetPoint`, which fits the underscore convention of the other fields, and the local to `character`. `character` is distinct from `_character`, so there is no shadowing. Any other reads of `tar` in this class have to follow the rename, and that still needs a check.

The same cleanup goes into the sibling behaviours. In QuestWalkAround, `Vector3Arg` becomes `point` and `old` becomes `states`. In Work, `stList` becomes `states`. In WaitTime, the override's first parameter becomes `target`, matching Walk's signature. C# ignores parameter names in overrides unless callers pass named arguments, which is probably not done here. Everything is a pure rename, so a test only needs to confirm that walking speed, animation choice and the inserted state lists behave exactly as before.